The browser control has several symptoms that all come from it watching the wrong object or event. Picking an item from the overflow menu leaves the popup open when the item is a menu item rather than a button. When the template is applied after the web view already exists, the page title never appears. After in-page link navigation, the URL bar and the bookmark event report the old address, and Home does nothing if the source property already equals HomeUrl. The control should follow what the embedded page actually shows, and menu picks should close the popup.

The popup auto-close works by listening for ButtonBase.ClickEvent on _menuPopup and calling OnMenuPopupInnerClick. A MenuItem is not a ButtonBase, and its Click is its own routed event, so menu item picks never reach the handler and the popup stays open. I will register OnMenuPopupInnerClick for MenuItem.ClickEvent as well, in the same place and the same way. The teardown path removes the ButtonBase handler with a fresh delegate, so it has to remove the MenuItem one the same way. Otherwise the handler leaks across template reapplication.

For the title, the code subscribes to CoreWebView2InitializationCompleted and calls RefreshHistoryState. That event fires only once per core. If _innerWebView.CoreWebView2 is already non-null when this code runs, for example on template re-apply, OnCoreReady never runs and DocumentTitleChanged is never hooked. So after subscribing, I check for an existing core and hook OnDocumentTitleChanged myself, unsubscribing first so a repeat call cannot double-subscribe. I also seed PageTitle from DocumentTitle, falling back to an empty string. OnCoreReady probably hooks the same handler when it does fire, so the remove-then-add pattern keeps the count at one either way.

The address problem comes from FlowWebView.Source. It holds the last requested address, while the inner WebView2's Source follows link clicks and other in-page navigation. SyncUrlFromWebView and OnBookmarkClick both read the outer or control Source, so they show a stale URL. I'll prefer _innerWebView.Source and fall back to the current value when the inner view is null. Home has the mirror problem. Setting Source = HomeUrl is a no-op when Source already equals it, even though the page has navigated away. I'll keep setting Source so OnSourceChanged still routes normally, and then also set _innerWebView.Source directly, but only when CoreWebView2 exists. Before that, the Source assignment alone drives the first navigation. Rewriting Source on the control itself to track the inner view would be the other option, but that could feed back into OnSourceChanged and fight the _suppressUrlSync logic, so I'm not doing it.

Tests should check these points. A MenuItem click inside the popup closes it. Applying the template to a web view whose core is already initialized shows the current title and updates it on title changes exactly once. After an in-page navigation, the URL bar and BookmarkClicked report the inner address. Home navigates back even when Source already equals HomeUrl.